RecordDetailForm4 no longer compiles or behaves correctly against the current record API. Its detail-record criteria and the command-handler attribute on RefreshTabEnabled use old member and attribute names. It needs to match the other record detail forms so the form builds and its commands keep dispatching.

The constructor builds a RecordSelectCriteria and calls an unclearly named method `d` with the operator `RecordFilterOperator.Equals`. The sibling forms and the child-collection classes now call `AddFilter` with `RecordFilterOperator.Equal` for this same single filter. So I'll switch this call to `AddFilter(..., Equal, key)` and leave the encoded field-name string untouched. The trailing `s` on `Equals` matters. It probably doesn't resolve to the enum member at all, and on an enum type it could even bind to `object.Equals`.

RefreshTabEnabled is marked `[ContactDetailPage(1503)]`, while RecordDetailForm3 now uses `[CommandId(4082)]` on its equivalent handler. I'll switch to `CommandId(1503)` and keep the id so the command mapping stays the same. Other forms probably need the same sweep, so that still needs a look. A test should build the form with a key and check that DetailRecordCriteria holds one Equal filter on that key. It should also check that command 1503 still reaches RefreshTabEnabled.